Every networked object the game builds is currently sent to every connected client, however far away it is. As the world fills up with creatures, carcasses and other spawned things, clients get traffic and updates for objects they could never see, which wastes bandwidth and CPU. Clients should only observe objects near something they own. Ships should stay visible from farther away than ordinary objects, and players and ships should also be visible to admins anywhere. Creatures also need their movement synced so that nearby clients see them move smoothly.

Right now the prefab builder makes each spawnable through Prefab, which adds a NetworkObject plus the listed components and registers it with the manager's SpawnablePrefabs. Nothing sets observer conditions, so FishNet probably falls back to its default, which means every client observes everything. The ship prefab and the player prefab are built on top of Prefab with extra components. Creature<T> adds only the creature type and LagTarget, so unlike the ship it has no NetworkTransform.

I want one helper that puts a range-based observer condition on a prefab. It will create a WithinSight ScriptableObject instance, call Configure(range, admins), get or add a NetworkObserver, and set its private "_observerConditions" list through the existing reflection Set helper. I'm not using FishNet's stock distance condition because it can't let admins see everything. WithinSight is a separate new file that still has to be written with Near and Far range constants and Configure. Prefab calls the helper with Near and no admin access, so every spawnable gets a default. Ship and player then call it again, and the get-or-add lookup means that second call replaces the condition list on the same observer instead of adding another component. Ships get Far, players get Near, and both allow admins.

Creature<T> also gets a NetworkTransform. Without one, creature movement probably only reached clients through some other path, and with observers switching on and off it's cleaner to rely on transform sync. Scene objects made by the other builder should still be checked: they may still need to be visible globally, and putting a near-range condition on them by accident would hide them.

Tests should check that each built prefab has exactly one NetworkObserver with a single WithinSight condition, that ships use Far and admins while players use Near and admins, and that creatures carry a NetworkTransform. In play, a client should stop observing a creature once all of its owned objects are outside Near range and see it again on return, and an admin should keep seeing far ships and players.